The reflected handle on KnownRecipeRequirementReasonPatch that points at the crafting type's ItemDisplayName method is just called ItemMethod. That name hides which method it holds next to its siblings. Rename it so it says what it is, keeping behaviour the same.

Right now the setup code resolves the crafting type's "ItemDisplayName" method with AccessTools.Method. It stores the result in KnownRecipeRequirementReasonPatch.ItemMethod. The patch later invokes it statically with the item to get displayItem. Its neighbours are named after what they hold: MissingProperty, NotUnlockedProperty, PackMethod. But "ItemMethod" reads as if it might return an item, not a display name. I want the field named ItemDisplayNameMethod so it matches the reflected member. A comment would be weaker, because every call site would still read ambiguously.

This is a pure rename, and the lookup string stays "ItemDisplayName". Three places must move together: the field declaration, the reflection assignment in setup, and the Invoke call in the patch body. The test that nulls the field and restores it around FailTwice also has to change. That test should still show that a missing method makes the row fall back to Crafting.NotUnlocked. Nothing else should need to change.